The handler that holds receivers in reset until the internal GPS is usable no longer builds against the current shared enums and the command group structure the receiver manager now uses. It still refers to positioning system, status, scanning state and command group members under names that no longer exist. The handler should keep its behaviour, using the current names: hold the reset line while a GPS project with receivers has seen GPS data but has no valid fix, and release it once the status is good. Without this the receiver manager cannot be built or shipped.

Today the handler computes an `active` flag in `CheckAndManageProcessing`. The flag is set only when scanning allows handling, the project uses `PositioningSystemEnum.Internal`, there is at least one receiver, the internal GPS status is `NotInitialized` or `NotAvaliable`, data has already come from the internal GPS, and measuring without positioning is not allowed. It sends a reset line command with the payload 1 to hold the receiver or 0 to release it, through `CommandGroupEnum.ResetLine` and `CommandWithGroupsEnum.Restart`. On a status change to `Ok` or `OkButWaitingForStartOrStopEvent`, it runs the check once and marks initialization done. Selecting a positioning system other than internal also marks it done, and a scanning state change recomputes everything.

The problem is naming, not logic. The rest of the receiver manager has moved to the command group structure. It now uses groups such as `CommandGroupEnum.SYSTEM` with commands like `SYSTEM_ANTENNA_SERIAL`, and error codes such as `ErrorCodesCommonEnum.GenericError`. The enum members this handler uses are gone, so I map each one to its current counterpart. The internal system becomes `PositioningSystemEnum.GPS`. The two "no fix" statuses become `None` and `NoData`, and the "good but waiting" status becomes `Warning`. The reset command becomes `SYSTEM` / `SYSTEM_PIN_RESET`. The "handling possible" scanning state becomes `StateForScanningEnum.None`, which is probably the idle state in which no scan is running. I still need to check that enum to be sure that reading is right.

I could try to bring the old names back as aliases in the enums, but the other pieces of the port have already moved to the new names. Keeping two vocabularies would only hide mismatches, so I rename at the call sites and leave the control flow alone. The payload convention stays the same: 1 holds the receiver in reset and 0 releases it. The existing guards stay too: a held line is released only if this handler set it, and a new one is set only when none is held.

The risky points are the semantic matches, not the syntax. If `Warning` covers more than "fix present but waiting for a start or stop event", the reset may be released too early. If `NoData` or `None` do not match the old not-initialized and not-available states, the line may never be held. The scanning mapping matters most. If `None` is not the state in which handling is possible, the handler would stay inactive, or would act during a scan. I need to read the enum definitions and the places that raise `ScanningStateChangedEvent` before I trust the mapping. The `_isInitializationDone` special case must still keep a started measurement running.

A test should set up a GPS project with one receiver, data already received, and a scanning state of `None`. It should check that a status of `None` or `NoData` queues one `SYSTEM_PIN_RESET` with payload 1 and that a repeated check queues nothing more. A change to `Ok` or `Warning` should queue the payload 0 and mark initialization done. Switching the project away from GPS should release any held line. Allowing measurement without positioning should keep the line released.